The inverse-distance-weighting cloud component registers its output as vectors described as "Vector for each point", but what it emits per point is a weight. Users get a misleading parameter type and description. The output should be declared and described as a numeric weight per point.

Today RegisterOutputParams declares output 0 with AddVectorParameter, described as "Vector for each point", and SolveInstance fills it with DA.SetDataList from InverseDistanceWeighting.InverseDistanceWeighting_Cloud. The intent here is that each value is a weight per point, so a vector parameter is the wrong type. I am changing it to AddNumberParameter and rewording the description to "Weight for each point". I keep the name "Vectors" and nickname "Vp" so that existing definitions stay wired. The comment above the SetDataList call in SolveInstance also says "each vector", so I update it to say weight. I should check that InverseDistanceWeighting_Cloud really returns numbers. If it returned Vector3d, a number parameter would probably fail to cast them.

I leave the SetDataList call alone, even though the output is registered with tree access. The existing comment already notes that the result arrives as a flat list, and changing that is a separate matter. A test should run the component on a few points and grid points and check that output 0 holds numbers, one per grid point, in the order InverseDistanceWeighting_Cloud produces.